The shared calculation DTO is written against an older model. It reads the current state through CurrentStateParams, reaches year spec values through a Value getter and a SetValue method, and sizes the flag list from a constant on CalculationProcessFlagsInformation. Related code now works through CurrentStates, through a settable SpecCodeValue on year specs, and through CalculationIndexesInInterval instead of DateInfo. The DTO needs to build and behave the same against that model. The ten numbered year spec accessors should still read 0 and ignore writes when a spec is missing, so calculations that use them do not change.

Right now the main constructor builds fresh error and flag lists, allocates the three day arrays from the counts passed in, and assigns a new CalculationCurrentStateParameters to CurrentStateParams. The flag list's initial capacity comes from CalculationProcessFlagsInformation.DefaultMaximumFlagsSize, both in the field initializer and again in the constructor. Each of the ten year spec accessors calls GetEmpYearSpec with a fixed number from 1 to 10. It returns val?.Value ?? 0 on read and calls val?.SetValue(value) on write.

The need comes from the model around this class. The companion file is already moving off DateInfo. It maps interval positions through CalculationIndexesInInterval, takes the current and previous day index from CurrentStates, and reads DayIndex as a property instead of calling GetDayIndex. That code refers to CurrentStates, so this class has to assign the state object under that name. The year spec type is treated the same way: the value is a settable SpecCodeValue property, so the accessors have to use it directly. For the flag list I drop the reference to CalculationProcessFlagsInformation and give the capacity as 256 in both places. I still need to confirm that 256 matches the limit the summary comment calls "the flag limit". If it doesn't, the comment is wrong even though the code works.

I considered writing one shared helper for the ten accessors instead of editing each one. The code points toward keeping them as they are. Each accessor is a thin wrapper around GetEmpYearSpec with its own index, and callers rely on those names. Folding them together would widen the change without helping anyone, so I keep the ten bodies and change only the member they touch. For the setter, the null-conditional call turns into an explicit null check followed by an assignment. The conditional form works for a method call but can't be used as the target of a property assignment.

The main edge case is a missing spec. GetEmpYearSpec can return null, and today the getter gives 0 and the setter does nothing. The new form has to keep both: SpecCodeValue ?? 0 on read, and no assignment when val is null. The ?? 0 only type-checks if SpecCodeValue is nullable or if val?. lifts it to a nullable, which it does for a value type, so that is fine. I also need to check whether SetValue did more than store the number, such as validating or clamping. If it did, assigning the property directly skips that. Separately, a negative count passed to the constructor still throws when the arrays are allocated, and this change doesn't alter that.

A few other things need attention. The summary on the error-only constructor says CurrentStateParams stays unset, so that wording should name CurrentStates once the rename lands. Every caller of CurrentStateParams, Value or SetValue on these types elsewhere in the project has to move too. The same goes for anything still using NoPlace, which the companion file's comment now calls NotFound. The field comment about not adding fields and using CalculationCurrentStateParameters still holds, since the type name doesn't change.

Tests should check that after the main constructor CurrentStates is non-null, the flag list is empty, and its capacity is 256. For each numbered accessor they should show that a set value reads back through the matching spec. They should also show that when GetEmpYearSpec returns null, the getter gives 0 and the setter throws nothing. One more test should confirm that the error-only constructor still leaves CurrentStates unset, as its comment promises.